Three bugs in the nightlife club mod. The porch handrails slope the wrong way: they tilt up toward the ground end instead of falling away from the porch along with the steps. Trees cleared off the lot stay hidden when they should come back, both when the clearings move away from them and when another mod takes over leadership of tree clearing. Hidden trees that never return look broken and leave other mods working from edited textures. I want rails that follow the stairs and trees that reappear in both cases.

The rail cylinder is built with a rotation of 90 minus the pitch, where the pitch is atan2(drop, run). Tipped that way, its local up axis points up as it moves forward in z, so the rail rises away from the porch. Using 90 plus the pitch makes it descend with the steps. I'll fix the comment too. A test can find the rail by its 0.05 x scale, a y scale above 0.5 and x of ±1.5, then check that the local up axis has y and z of opposite sign.

For trees there are two faults. First, the reapply path restarts instancing only when `cleared > 0`. If the clearings no longer cover any tree, Restore rebinds the originals but nothing restarts, so the old bindings stay in use. I'll have Restore return whether it rebound anything and restart when either that or cleared is true. Second, Forget drops Sets and Trunks without restoring, so a mod that loses the lead leaves its textures in place and the new leader starts from edited data. Forget should call Restore(restart: true).

There is an ordering problem. The mod that takes over must not start applying edits in the same Update in which the old leader has not yet undone its own. So on takeover I'll rename the lead, write the beat and return, and apply from the next Update. Tests should cover moving both clearings far off the lot, and renaming the lead to another mod with a fresh beat. In both, the first tree's PositionData pixel g should return to 0 and the original texture should be the one drawn.